The menu's button-click sounds in EstadoMenu are played with a long call that spells out every optional argument of MasterAudio.PlaySound by hand: volume 1, null, zero delay, null, null. These carry no intent and only add noise. The closing handlers for folder, options, languages and credits, and the difficulty dropdown handlers, should read plainly while the "button" sound plays as it does now.

Every close handler in EstadoMenu (CerrarCarpeta, CerrarOpciones, CerrarIdiomas, CerrarCreditos) and both difficulty handlers (OnClickDifficultyDropdown, OnSelectDifficulty) call MasterAudio.PlaySound("button", 1f, null, 0.0f, null, null). The trailing arguments look like a written-out copy of the parameter list rather than a choice. Alongside this, other scripts are switching raw layer-name strings to named constants in Layers, so this is part of a wider pass to make call sites say only what matters. The plan is to pass just the sound group name and let the optional parameters take their defaults. I prefer that to wrapping the call in a private helper, because the short call is already as clear as a helper would be.

The key risk is that I'm assuming the defaults match the values written here: volume 1, zero delay, and nulls for the rest. I still need to check the PlaySound signature in the MasterAudio version the project uses to confirm this. If any default differs, for example a delay or a pitch override, the sound would change. There are no unit tests around this UI. A quick manual check in the menu should cover it: each close button and the difficulty dropdown should still play the "button" sound at the same loudness and with no delay. Other PlaySound calls in the file, such as in Opciones or Creditos, probably deserve the same look.